When a calibrator siren firmware update fails, for example because no device in DFU mode is found, UpdateAsync on the calibrator still returns Success. Callers then believe the update went through. The update should return a failure with an error code and the updater's own message.

Right now, once ParseDFU_File succeeds, UpdateCalibrator awaits UpdateFirmware and sets Success to true whenever that call returns without throwing. The firmware updater reports some failures only through its progress event. OnFirmwareUpdateProgress forwards each event as a ProgressEventArgs but ignores whether it marks a failure. So a run that ends with "No device in DFU mode was found" still counts as a success. I plan to record the failure in OnFirmwareUpdateProgress when e.Failed is set, keeping e.Message, and to reset that state before each run. After UpdateFirmware returns, Success becomes the negation of that flag. A failed run gets LDError.DefDriverFailure and the kept message, or a resource string when the message is blank. Reading the event's failure flag is better than matching message text.

The existing calibrator test already calls UpdateAsync with a valid DFU file and no device attached, but it only checks progress. I'll rename it and also assert that the result has Success false, DefDriverFailure, and the exact updater message, alongside the unchanged progress list.